Our UI scripts clone prefabs and then cast the result back to GameObject, with both `as GameObject` and `(GameObject)` casts. The clone call already returns a GameObject when given one, so the casts are clutter. Please clean them up without changing how any panel behaves.

In UI_PicTips the curtain and each reward item are cloned with Instantiate and then converted with `as GameObject`. The generic Instantiate overload returns the same static type as its argument, so when m_ItemObj is a GameObject the cast does nothing. A silent `as` would even turn a wrong type into null, which only fails later at the `.name` or `.transform` access. I drop the cast and rely on the typed overload. For the curtain, that only works if UICommon.GetAssetFromDict is declared to return GameObject, and I still need to confirm that. If it returns UnityEngine.Object, the assignment won't compile, so the compiler catches that case for me.

The same pattern, sometimes written as a `(GameObject)` cast, appears across the other UI scripts, such as the pet, player and plunder panels. I'll clean those in the same pass to keep the style consistent. Runtime behaviour should be identical. The checks are a clean build and a manual test that the tips panel creates one "UI Curtain" and places the item clones at each step of m_ItemOffset.